The time import add-in's data-access code still uses loop and local variable names that say nothing about what they hold. Examples are `ndv` for a service item row, and `df` and `df2` for a financial account row and the account object behind it. Anyone reading the item and financial account lists has to work out what each variable is before following the filtering logic. These names should become descriptive ones that match what the loops iterate over, so the code is easier to maintain. Behaviour must not change at all.

This file builds two lists of name and Guid pairs. The first filters `SmallBusinessInstance.ItemAccounts.DataView` to "AccountType='Service Item'". For each `DataRowView`, it resolves the row to an `IServiceItemAccountV2` through `GetByDataRow` and adds the row when `si.IsPurchased || !sellOnly`. The second fills `m_financialAccts` from `SmallBusinessInstance.FinancialAccounts.DataView` in four separate passes. The passes take, in order, Income accounts, LiabilityCredit accounts, Asset accounts of type BankType, and Asset accounts of type OtherCurrentAset. Each pass uses `df` for the row view and `df2` for the resolved `IFinancialAccount`.

The problem is only readability. In `ndv`, `df` and `df2` the row view and the account object look almost alike, and `df2` reads like a second data frame rather than an account. The four conditions sit side by side, so a reader has to keep checking which name is the row and which is the account.

I will rename the item loop variable to `itemRow`, the financial row variable to `accountRow`, and the resolved object to `account`. All four passes get the same names, which keeps them visibly parallel. The conditions differ only in the `AccountType` and `FinancialAccountType` they test, so matching names make that difference easy to see.

The code suggests another option: fold the four passes into one loop with a priority sort, or into a helper that takes a predicate. I am not doing that here. The order in which `m_financialAccts` is filled decides the order of the list shown to users: income first, then liability, then bank, then other current asset. A merge could reorder rows or change how an account that matches more than one condition is handled. That is a behaviour question that needs its own change. I also leave `si` and `dv` alone because they are short and clear in context, and the odd spelling `OtherCurrentAset` is an existing enum member I must keep as it is.

For the edge cases, each `foreach` declares its own variable in its own scope, so reusing `accountRow` and `account` in all four loops compiles just as `df` and `df2` did. Nothing outside these methods refers to the old names. The casts, the `GetByDataRow` calls, the `RowFilter` string and the `AddItemListRow` arguments stay the same.

The same tidy-up runs through the rest of the add-in. The timesheet import form's initialize, load and closed handlers take their form name. Its preview grid combo columns get meaningful names in place of `col2` through `col4`. `DriverInfo`'s constructor parameter moves to camelCase. In the expense import, the range and job name variables get names that say what they hold. Renaming the form's event handlers probably also means updating the designer wiring, which still needs a look. A test should confirm that the service item list, filtered by `sellOnly`, returns the same rows as before. It should also confirm that the financial account list keeps its exact order and contents across the four groups.